Opening the challenge circuit leaderboard more than once adds a fresh login-success handler each time. When the player finally logs in, all scores get reported several times over. Each request to show the leaderboard should leave at most one pending handler, and reporting should run only once per successful login.

ShowLeaderboard in ChallangeCircuit subscribes OnLoginSucceedBeforeShowLeaderboard to gameServicesManager.loginSucceedBeforeShowLeaderboardEvent every time it is called. It never unsubscribes. Each tap of the leaderboard button stacks another delegate, so one login success calls challangeManager.ReportAllScoresWhenLoginSucceed as many times as the button was pressed. The handler also stays attached after it has done its job, and later login successes fire it again.

I fix this in two places. First, ShowLeaderboard removes the handler before adding it. Removing a delegate that isn't subscribed is harmless, so there is at most one subscription no matter how often the button is pressed. Second, the handler unsubscribes itself before it reports, which makes it fire once per request. A flag field could do the same job, but pairing -= with += keeps the event as the only state.

If ShowLeaderboardOrLogin shows the board directly without needing a login, the handler probably stays subscribed until a later login. That is acceptable because it still can't duplicate. A test should call ShowLeaderboard several times, raise the event twice, and check that reporting ran exactly once.